On the Edit Rental form, clicking the Add Actor and Remove Actor buttons does nothing. The handlers exist but never run, so staff cannot change a title's actor list from this screen. Both buttons should work when clicked.

cmdAddActor_Click and cmdRemoveActor_Click have the usual (sender, e) signature and bodies that start with WaitCursor(). Add Actor only acts when tbxActor.Text is not empty. Neither method carries a Handles clause, so no Click event is wired to them unless some code adds them with AddHandler. That probably doesn't happen, since the buttons are dead. The other forms in this project wire their buttons declaratively, for example cmdClose_Click ... Handles cmdClose.Click, so I'll add Handles cmdAddActor.Click and Handles cmdRemoveActor.Click to the two methods. That keeps them consistent and doesn't need an AddHandler in the constructor.

The buttons must be declared WithEvents in the designer for Handles to compile. I still need to check that, and also that no AddHandler exists anywhere that would make each handler fire twice. To test: click Add Actor with text in tbxActor and check the actor is added once. Click it with tbxActor empty and check nothing happens. Click Remove Actor and check the selected actor is removed.